The popup form that is placed over its target control lands in the wrong spot. It sits up and to the left of the target by the size of the top-level window's title bar and border. It should line up exactly with the target on screen.

Right now the positioning code starts from the target's own Top and Left. It then walks up the Parent chain, adding each parent's Top and Left, including the top-level form, and assigns the sum to myForm.Top and myForm.Left. The comment already admits that borders and the title bar are not counted. That is the cause: the top-level form's Top and Left are its outer window corner, while its children are laid out relative to its client area. The sum falls short by the non-client thickness. I still need to check whether nested containers with their own borders would add a similar, smaller error.

Rather than guess at system metrics for caption height and border width, I can ask the top-level control directly. RectangleToScreen(ClientRectangle) gives the client area's screen origin. Subtracting topCtl.Top and topCtl.Left leaves exactly the non-client offset, whatever the border style. I guard against TopLevelControl being null for a target that is not yet parented, and I update the comment to match. A test should pin the popup's Top and Left to the target's screen position, on a sizable bordered form and on a borderless one.